When spooling is active, depth correction is enabled and the Z axis has a brake, a straight move that only moves Z behaves differently from other spooled moves. The brake opened for the move is not closed again, and the spooled Z position does not reflect the move. A later move then starts from a wrong spooled position, and the brake output stays set. After such a move the brake should be closed and the spooled position should be correct.

In the move routine, the depth-corrected, Z-only branch that SpoolUCBAGerade_IF5 takes ends with an early return. That return skips the tail the other paths use. Nothing emulates receiving the coordinates, so SpoolPosIstZ stays where it was, and SpoolSetzeBremsen is never called to close the brake opened for the move. I want to keep the early return, because the code after it goes on with the zweiachs handling, which is not meant for this case. So just before that return I'll call EmulReceiveKoordinaten and then SpoolSetzeBremsen(mstep, false, ...). I could restructure the branch to fall through to the common tail, but that would touch more logic than this case needs. The brake call's error should not hide an earlier one, so I copy TempErrorCodeR into ErrorCode only when ErrorCode is still 0.

The test first moves Z to 5.0 so it is past the reference point. It sets the spool position from the real position, clears DoutWortAchsen, and sets DepthCorrOk and AchsBremsenFlag 4. It then spools a 2.0 Z move. It should check that err is 0, that DoutWortAchsen is 0 again, and that SpoolPosIstZ is 7.0. The flags have to be reset and spooling ended in a finally block, so a failure does not leak state into the other tests.